The selection and edit dialogs that hide the control box (Select Sextant and its siblings) probably open with a client area smaller than designed, so bottom controls can be cropped. Each dialog should show its caption and keep its designed client area.

Today `InitializeComponent` sets `ClientSize` (168 by 152 for the sextant form) and `ControlBox = false` while `Text` is still empty. `Text` is assigned only near the end, just before `ResumeLayout`. A form with no control box and an empty caption probably has no title bar. The window size is worked out for that borderless caption area. When the caption arrives late and adds the title bar, the client area probably shrinks instead of the window growing, which would crop the controls at the bottom. So I want the caption set before `ClientSize`, so the size is computed with the title bar already there.

The same pattern appears in the surface, tooth range, quadrant, surface restoration and surface painting dialogs. All of them set `ControlBox = false`, so they get the same reordering. This is cheaper than hand-correcting each size. The designer may move `Text` back when it regenerates this code, so that needs watching. A test should construct each dialog and assert that `ClientSize` still equals the designed value and `Text` holds the expected caption.